The service project does not build against the current PingFunctional classes. The report code, and the ping code beside it, read and write host, group and statistics values such as AlarmFlaf, Enabled, Name, GroupTopId and LastPingStatus by calling get_/set_ methods, but these are properties, and C# rejects that. The service should compile and behave exactly as before: the same alarm and enabled counts, and the same per-group HTML tables. We also want a test showing that the service still loads its settings, hosts and groups from the database when it starts.

The report code loops over the host list once to count alarmed hosts (sumAlarming) and enabled hosts (Enabled). It then builds one HTML table per enabled group. Each enabled host whose GroupTopId equals the group's ID gets a row. An alarmed host shows its last ping status in the second column. A healthy host shows its last response time there, or a dashed cell when that value is -1. The min, average, max and lost-packet columns print a dashed cell when the statistic is -1. Every read goes through calls such as host.get_AlarmFlaf(), group.get_Name(), host.ForStatistics.get_MinPingResponse() and host.ForResultTable.get_Duration().

HostClass, GroupClass and the ForResultTable and ForStatistics objects expose these values as properties. C# does not let code call a property's accessor methods directly, so every get_ and set_ call fails to compile. The fix is to use plain property access: host.AlarmFlaf, group.ID, host.ForResultTable.LastPingStatus. Writes become assignments, for example host.ForResultTable.LastPingStatus = preply.Status.ToString(). I could add real get_/set_ methods to the PingFunctional classes so the callers compile unchanged. That would put two ways to read every value on shared classes and clash with the accessor names the compiler already reserves. Converting the callers is the cleaner route.

This must be a purely mechanical change. Each comparison stays as it is: == -1 for the no-data cells, != "" for the name fallback to IpAddress, and GroupTopId == ID combined with Enabled for row membership. The HTML strings, the style3 and style8 classes, and the column order are untouched. The property names keep their current spelling, including AlarmFlaf and IsAlarmOnNotificationsSended, because those are the names the classes define. In several branches the dashed-cell check reads ForStatistics while the printed value comes from ForResultTable. I keep each pairing exactly as it is. Whether it is intended is a separate question that needs its own look.

The same pattern runs through the ping thread code. There, PingTTL, PingDonotFragment, IpAddress, PingTimeout, PingLog, ID, PingAttemptsBeforeAlarmOff, AlarmOnPingResponseMore and AlarmOnPingResponseValue are read through accessor calls. LastPingStatus and AlarmStatus are written through set_ calls. All of these need the same treatment. Other files that touch these classes probably have the same calls, so I need to search the whole project for remaining get_ and set_ uses before the build will pass. Where an expression chains further, as in group.Name.ToString() or host.AlarmOnPingResponseValue.ToString(), only the accessor part changes.

There are some edge cases to hold steady. Enabled hosts with no matching enabled group are still counted in the totals but appear in no table. A host with an empty Name still falls back to its IpAddress. Casting RoundtripTime to int for the slow-reply status text must stay as it is.

A compile fix alone does not prove the service still starts. I want a test that seeds the hosts database with one group and one host, clears the cached main DataSet, and calls OnStart. It should then check that the loaded host has the expected name, IP and GroupTopId, that the single group's name matches, that the language setting is read, and what StatusIsRegBasic reports. The service's server claims a process-wide remoting URI and port, so the test should build the service in its own AppDomain. Test parallelization should be off so that two runs never contend for that port. The test should also call OnStop at the end.